The test comments in this project still talk about where each rule came from, not what it says. They carry job codes such as D1, B5 or F4, and "Mend:" notes about what the lead fixed in an earlier version. In PanelRuleTests the class summary begins with "the first-commit lines the lead mended". A reader who has neither the job list nor the history cannot follow these references. I want every comment to state the rule the test pins down, in the present tense and self-contained, so the suite explains itself and stays accurate as the code moves on.

In PanelRuleTests, three tests carry a comment that starts with "Mend:" and tells what used to be wrong. The first list column "was headed" with the resource class name "Application". The expected data group lists "were appended to on every activation". The next-century branch of the expiry expansion "returned a year difference". The MRZ document-type comment points to "D1" for the case where the state is given with its name. The class summary opens with "the first-commit lines the lead mended". All of this is history or refers to an outside job list. It says nothing about the rule a reader can check against the assertions.

I want to restate each comment as a present-tense rule that often names the wrong alternative. The first column is headed with the column's name, not the resource class's name. The expected lists hold what the last activation asked for, not every earlier one. The next-century branch gives a year, not a year difference. This keeps the useful warning about the likely mistake and drops the narrative. The long expiry comment stays mostly as it is. It explains that the branch is first reached in 2051, which is why every two-digit year goes through reflection. Only its closing phrase "the mended line" becomes "that branch". "D1" becomes "the MRZ panel test", because that test, MrzPanelShowsTheFieldsOfThePassportMrz, shows the state with its name. The summary reduces to "The rules the panels rest on, related cases grouped."

The same cleanup has to go across the sibling test files. The menu tests carry B1–B13. The status-strip tests carry F1–F4 and G5. The panel tests carry D1–D34, and their summary cites jobs.md. Bare tags are deleted. Tags with an explanation keep only the explanation. "Mend:" notes that name a source path are rewritten as the underlying constraint. For example, Mono's Find does not search nested drop-downs, so ReaderEnabledOption must be looked up under the Reader State menu. Also, setting the same Interval and Enabled=true on a running timer does not restart it under Mono. Cross-references like "(B5)" change to plain words.

No code or assertion changes, so nothing new needs testing. The existing tests must still build and pass unchanged. Afterwards I should search the tests for any remaining "Mend", letter-number job tags or jobs.md references.